The local variable names in the UI automation helper class make the code hard to follow. The three button lookups for the logon, set-service and main forms each use a local called `_AE2`. The route and service combo setters call the selected item `value1`, right beside the setter's own `value`. Both menu helpers call whatever menu they look up `fileMenu`. `LogEntry` uses a local with a field-style `m_` prefix. I want these locals to have names that say what they hold, and the comments that mention them to match. Behaviour and log output must not change at all.

The helper class works its forms through UI Automation. `GetLogOnFrmButton`, `GetSetServiceFrmButton` and `GetMainFrmButton` each check the AutomationId against a short allowed list. Each then runs `FindFirst` over descendants and logs and throws `InvalidOperationException` when nothing is found. All three keep the result in a local named `_AE2`. That name says nothing about its content, and its underscore prefix is what this class uses for fields such as `_VTServiceAutomationElement`. A reader could easily take it for a field.

The `RouteNo` and `ServiceNo` setters have a related problem. The element they take from `CachedChildren` at the given index is called `value1`, next to the property's `value`. It reads like a converted copy of the input, but it is actually the combo item that gets logged and passed to `Select`. I'll call it `comboItem`.

`FindMenu` and `GetInvokeMenuPattern` both search by `NameProperty` using `menu.ToString()` for any `VTServiceMenu`, yet the local is `fileMenu`. That is misleading whenever the menu is not File. The comment in `GetInvokeMenuPattern` already calls it the "parent menu", so I'll name it `parentMenu`. The XML summary on `FindMenu` and the inline comment in `GetInvokeMenuPattern` both mention `fileMenu` by name. They have to change with the variable, or the comments will point at a name that no longer exists. In `LogEntry` the timestamp string is a plain local but carries the `m_` member prefix, so it becomes `strNow`.

I'm keeping this to renames only. There are nearby things I could touch, such as merging the three button getters into one helper, or dropping the pattern reads in the menu helpers that are only logged. Either would change structure and make the review about more than naming, so I'm leaving them. All control flow stays exactly as it is: the allowed-name checks, the null checks, the exception types and messages, the try/catch around `RouteNo`, and the uncaught path in `ServiceNo`. The log strings are built from literals plus values, not from the variable names, so the log text does not change.

The test-data class gets the same treatment. Its `reader1` becomes `reader`. The `m_Test_Args` and `m_Node` locals in the logon and choose-service sections become `testDataXPath` and `testDataNode`. The comment there says `m_Node` hides a field of the same name, so giving the local its own name removes that shadowing, and the comment about hiding the field goes too. The note about `SelectSingleNode` returning null stays. I still need to check the rest of the project for any other spots that reuse these names as locals, and confirm none of the renamed locals collides with an existing field or another local in the same scope. The two `comboItem` locals sit in different setters, so they don't clash.

Since nothing should change in behaviour, the checks are mainly that the project builds cleanly and that the existing UI tests behave as before. Logon, choose-service, the menu opening and the button lookups should pass or fail exactly as they do now. The log file should still write lines as `[yyyy-MM-dd HH:mm:ss] - message`, with the same messages for missing buttons and selected route and service names.